The code that picks the local IPv4 address uses opaque names like `vv` and `v`. That makes the loop hard to read and review. The same cleanup is happening across the project, so this spot should use descriptive names too, with no change in behavior.

Today, for each interface that supports IPv4, the code takes the unicast address collection, checks that its count is above zero, and iterates it. Each entry whose AddressFamily is InterNetwork overwrites `_ip` with its string form, so the last matching address wins. The names `vv` and `v` say nothing about what they hold. I'm renaming them to `unicastAddresses` and `addressInfo`. These are purely local renames, so nothing outside this block depends on them. I'm deliberately not touching the logic, even though the last-match-wins overwrite might deserve a look later. This is a readability pass like the `oe`→`ex` and `Count`→`storedCount` renames elsewhere.

The names must not collide with other locals in the enclosing method. A quick check of the surrounding scope settles that. Since behavior is identical, an existing test of the IP lookup, if there is one, should still pass unchanged. It would pin that the value is the last IPv4 address found.